In CardEffectSpawnMonsterOrAddStatusEffect's apply path, the size used for the spawn-space recheck is copied into a redundant second local before being passed on. This makes the code harder to read. The recheck should use the computed size directly, with behaviour unchanged.

Right now the apply path computes `size`, which falls back to `playedCard.GetSize(false)` in one branch. It then copies that value into `size2` and passes `size2` to `GetCanSpawnMonster(selectedRoom.GetRoomIndex(), monsterPoint, size2, true, false)`. The copy is never modified or used anywhere else. It is pure noise that makes a reader wonder whether two different sizes are in play during the apply-time space recheck. I am passing `size` straight through and dropping the alias. The comment about rechecking space at apply time stays where it is.

Behaviour is identical: the same integer reaches the same call with the same flags, and the failure branch using `IsEffectFromMonsterDeath` is untouched. I am making the same kind of cleanup in CardEffectSpawnUnitFromDeck's size check and in the similar single-use temporaries elsewhere. None of those changes is meant to alter behaviour. Existing spawn tests should pass as is. The thing to confirm is that the spawn is still rejected when the room lacks space for the played card's size.